The ink box script is hard to read where it deals with processes and scratch-out gestures. The loops that look for a running recognizer or stylus emulator use one-letter names such as p, s, q and r. The scratch-out handling copies the current stroke into a throwaway local before using it, and the clear-stroke message is built with a pointless empty-string concatenation. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same, including the text of the clear-stroke message sent to the recognizer.

The startup code scans Process.GetProcesses() twice. First it looks for "RemoteRecognizer" so it can kill it and wait for it to exit. Then it looks for "StylusMouseEmulation" to set emulating. The arrays are called p and q and the loop variables s and r, so a reader has to track which letter means what. In the scratch-out branch, `InkStroke s = stroke;` only creates an alias: the code removes s from strokes and then checks s.points against each remaining stroke's boundingRect. Using stroke directly reads better. The local s also shares a name with the process loop variable, which adds to the confusion.

I'll give the first array a descriptive name, processes, and call each loop variable process. The second array needs a different name, processesNow, because both scans probably share a scope and C# won't let me declare processes twice there. The loop variable can be process in both loops, since each foreach has its own scope. For the scratch-out code, I'll drop the alias and use stroke in the Remove call, the points loop and the Contains test. Nothing reassigns the alias, so it always refers to the same object and the logic is unchanged.

In the message-building loop, `"," + "" + indices_to_remove[i]` becomes `"," + indices_to_remove[i]`. Adding an empty string changes nothing, so the output is identical, but the comment's "ClearStroke,,0,,2" example does not match the ",i" per index it describes: indices 0 and 2 give "ClearStroke,,0,2". This is a pure rename and cleanup with no new behaviour, so I don't need new tests. Still, a quick check is worth doing: a scratch-out over two strokes should produce the same clearStrokeString as before, and startup should still kill an old recognizer and detect the emulator.